Mob checks throw when a location's mob lookup has produced no data for a mob type. GetLocationMobs may return null, and the per-location map keeps that null. CheckMobs should treat such a mob type as not found instead of crashing on it.

The map-building loop adds every mob type in location.Mobs with the result of GetLocationMobs, and that result can be null. Later, CheckMobs calls TryGetValue on that map. The call succeeds because the key exists, so the code goes straight on to read mobGSI.MinLevel and mobGSI.MaxLevel. When the stored value is null, that read throws. I could skip null results when building the map. That would also make the key missing, but it changes what the map holds for any other caller that reads it. Adding a null check next to the TryGetValue keeps the map as it is, and a null entry then falls into the same path as a missing key. I also need to update the comment on the loop, which still says CheckMobs would throw.

A test should build a location where GetLocationMobs returns null for one mob type. It should confirm that CheckMobs does not throw and that it handles that mob type the same way as one absent from the map. The test should also check that the level-range behaviour for non-null entries is unchanged. An out-of-range level should still drop the whole entry.